The supplier contact log editor still reads its column names from the field constants nested under each RENNONOR.DataLayer class, such as ContactLog, DBUser_List, ActionPriority, Contact_SimpleList and Supplier. Other screens, including Client details and the business logic that fills in a supplier's name, are moving their field references to the shared ZALRONOR.Common.DAL.Silos definitions. This editor should do the same, so that every screen names columns from one place and a later change to a field definition reaches all of them. Loading, refresh and new-entry behaviour must not change.

Today the editor's load routine fills each control from SCREENDATA.CacheItem through GetSingleValue, passing a column name taken from RENNONOR.DataLayer.ContactLog.[Fields]. The combo boxes are initialised with key and display columns from RENNONOR.DataLayer.DBUser_List.[Fields], ActionPriority.[Fields] and Contact_SimpleList.[Fields]. For a new entry with a SupplierID, the supplier name is read from RENNONOR.DataLayer.Supplier.[Fields].SUPPLIERNAME. The data itself comes from the RENNONOR.DataLayer Get calls, and the combo-box cache items they return are checked with Success before anything is read.

The need is one of consistency, not a fault in behaviour. Client.Details now takes its column names from ZALRONOR.Common.DAL.Silos.ClientType.Fields and Address.Fields. The BusinessLogic that refreshes SupplierNameTextBox now uses ZALRONOR.Common.DAL.Silos.Supplier.Fields.SUPPLIERNAME. This editor still uses the other set, so the same supplier name column is named in two different ways. I want every field reference here to come from Silos, so that the column constants live in one place.

The narrowest approach is to change only the field arguments and keep the data calls as they are. RENNONOR.DataLayer.DBUser_List.Get, ActionPriority's Get, Supplier.Get and the rest stay, as the neighbouring files also leave them. Swapping the data access at the same time would widen the change and risk different behaviour. I could add an import alias for Silos, as the new JobProduct file does. I will use fully qualified names instead, to match the other edited screens and to avoid any clash with the names already in scope in this namespace. The old code writes [Fields] in brackets. The new references write Fields without them, which seems to be how the Silos types are accessed elsewhere.

The main risk is that a Silos constant does not hold exactly the same string as the old one. A mismatch would make GetSingleValue return nothing, or throw, and a combo would bind to the wrong member. I need to check that each name exists in the matching Silos class: SUPPLIERID, ACTIONBYUID, ACTIONDATE, ACTIONPRIORITYID, ADDEDBYUID, ADDEDDATETIME, COMPLETEDBYUID, COMPLETEDDATETIME, NOTES, SUBJECT, CONTACTID and SUPPLIERNAME in ContactLog. Also DBUSERID and DISPLAYNAME in DBUser_List, ACTIONPRIORITYID and ACTIONPRIORITYNAME in ActionPriority, CONTACTID and CONTACTSHORTNAME in Contact_SimpleList, and SUPPLIERNAME in Supplier. The Client screen uses mixed case such as ClientTypeID, while these are upper case, so I will confirm the casing as well. If the underlying lookup is case-sensitive, probably only the string value matters, but I still need to check.

None of the control flow changes. The checks on ContactLogID, the first-load guards on IsInitialised, the suppressed events and the direct call to ActionDateDatePicker_ValueChanged_Action stay the same. The branch that resets ContactIDComboBox to PermissionType.DefaultState when there is no supplier also stays. Other editors that still use the RENNONOR field constants will need the same treatment later, but that is outside this file.

A test should load an existing contact log and confirm that every control shows the stored values. That includes the supplier, the three user combos, priority, dates, notes, subject, contact and supplier name. It should also open a new entry with a SupplierID and confirm that the supplier name is filled from the supplier record and the contact list is populated. A new entry without a supplier should leave the contact combo in its default permission state.